Several UI test classes each reach into a ListView's templated cells with their own casts and local helpers, and some repeat the same "wait until no popups remain" loop. This duplication makes the tests noisy and easy to get wrong. I want one shared way to get a row's cell and to wait for popups to close, used by every test.

In this test, choosing the "Oficina" address casts the ListView to ITemplatedItemsView<Cell> inline, indexes TemplatedItems[1], casts the result to ViewCell and taps its View. Other classes do the same with private helpers. CarritoTests has a Celda that returns a ViewCell. Another class has a Celda with an optional group index and its own SinPopups. A third reaches TemplatedItems directly inside Fila. Each copy is slightly different, though all of them marshal to the UI thread through Anfitrion.EnUI.

I plan to put Celda and SinPopups on the shared Entorno helper. Celda should return a Cell so that callers cast to ViewCell only when they need the View. It should keep the group overload. SinPopups should accept an optional message so existing wait texts like "artículo editado" stay the same. Here the call stays inside the existing Anfitrion.EnUI. I still need to check that Entorno.Celda works when called from that context and doesn't dispatch twice. The existing assertions on DireccionOrigen and IsSelected should keep passing unchanged.